When a human player faces the exchange dice and presses the roll button, the automatic roll meant for players who do not press in time still fires later. A leftover turn timer can also end the following player's turn early. Pressing the button should fully cancel the pending automatic roll, and a CPU player's exchange should do the same. Each new turn should start with its full time, so players are not skipped or double-rolled.

At present, the human exchange branch starts the auto-roll with StartCoroutine(ExchangeTimeout()). Both RollExchangeDice and the CPU branch later try to cancel it with StopCoroutine(ExchangeTimeout()). That call builds a brand-new iterator, not the one Unity is running, so it stops nothing. The timeout keeps running and can roll on its own after the player has already rolled, or fire during someone else's turn. The fix is to keep the Coroutine handle that StartCoroutine returns in a field, _exchangeTimeout, and pass that handle to StopCoroutine. The handle may be null, for example when a CPU is handled before any human exchange has started a timeout, so each stop checks for null first. StopCoroutine(string) with a name would not work here, since it stops only coroutines that were started by name. The handle is exact. ExchangeTimeout probably also checks _canRollExchange, which both paths clear, but that is worth confirming.

Separately, in the branch that moves on to the next player, _turnTime is not reset, so whatever was left of the last turn carries over and can end the next turn early. Calling ResetTurnTime there gives the new turn a full clock. A test should press roll and check that no second roll happens once the timeout would have fired. It should also check that the next turn starts with the full time.